Along multi-waypoint paths, AI units move at uneven speeds. Each leg's duration is computed from the unit's starting world position instead of from the previous waypoint. Every leg of a path should move at a steady Speed, so walking looks consistent.

In AiBase the path method builds a DOTween sequence of DOLocalMove legs. Each leg's time is Vector3.Distance(transform.position, pos[i]) / Speed. That is measured once per waypoint from wherever the unit stands when the sequence is built. So every leg after the first gets a duration that reflects distance from the start, not its own length. It also mixes world position with local targets, and those only agree when the parent has no offset, rotation or scale. The fix is to track the previous waypoint, seeded with transform.localPosition, and measure each leg in the same local space the tween uses. I update the tracker right after computing the time.

MoveBase has the same pattern in both its path and seat-walking methods, so those need the identical correction. The facing-sign logic for each leg is left as it is.

A test should give three collinear waypoints with unequal gaps. It should assert that each appended tween's duration equals its leg length over Speed. A parented object with an offset should also get correct times. Speed of zero remains a caller precondition.